The Knack provider's file handling still uses the old name for the equality comparison operator, so it no longer lines up with the shared comparison operator set, which now calls it Equals. It should build against that set again and keep matching file rows by record_id exactly as before.

Two places in the Knack file code filter on record_id with CompareOperator.Equal. The first is the Update that writes the filename and related columns into collection.ExpandedTable for a record. The second is the Fetch that reads file.DataPath from collection.CollectionTable for a collection item. The operator type is probably shared across providers, and its equality member is now Equals rather than Equal. Other providers are being brought in line with changed shared APIs at the same time, for example Crisp moving from Value<T> to ToObject<T>. This provider just needs its two references switched to CompareOperator.Equals.

I'm keeping the filter's meaning exactly as it is: the same column, the same value (record.Id or collectionItem.Id), and the same tuple shape. Because Equals is also a static method name inherited from object, I need to make sure CompareOperator.Equals binds to the enum member when it sits in the tuple. Other Knack files, and any other provider that still uses Equal, probably need the same rename. A test should confirm that updating and fetching a file's data still touch only the row whose record_id matches.